The delete-confirmation prompt no longer builds now that the WinForms UI also targets .NET Framework, where it is meant to run under Mono as well. Deleting items should still ask for Yes/No, default to No, and report the user's answer.

The delegate shows the warning message box on the owner's UI thread through `owner.Invoke(...)` and compares the result with `DialogResult.Yes`. On modern .NET that resolves to the generic `Invoke<T>(Func<T>)` overload, so the result is already a `DialogResult`. On .NET Framework only the non-generic `Invoke(Delegate)` overloads exist, and they return `object`. Comparing a boxed `object` with an enum value using `==` does not compile, because that operator does not apply to an object and a value type. I could bring in a typed helper or marshal the call some other way. But the smallest fix is to unbox the result with a `(DialogResult)` cast, and it works on both runtimes.

The cast cannot fail in practice, since `MessageBox.Show` always returns a `DialogResult`. The title, text, icon, buttons and `Button2` default all stay the same. Other `Invoke` calls that rely on the generic overload probably need the same treatment and still need a look. A test should check that Yes yields true and No yields false, including when the call comes from a background thread.